After a player picks a photo from the album as their profile picture, the upload arrives padded to a square (white above and below, photo in the middle), but the icon on the profile screen does not reliably switch to that uploaded image. The profile icon should end up showing the new padded picture, so the player sees what others will see.

Today the test opens the profile, clicks the icon, and picks the album from the PhotoOptionsPopup. It then checks only the uploaded texture: white padding in the expected place and the red photo at pixel 92,92. Nothing checks what the profile screen itself displays afterwards. The likely cause is that the profile image is not refreshed once the upload finishes, or it is refreshed from the unpadded source. So the visible icon and the stored picture can disagree.

I'll keep a reference to the ProfileSet from OpenProfile instead of calling OnIconClicked on the temporary result. At the end of the test I'll wait with RunUntil until profile.Image has a sprite whose texture is 184 pixels wide, which is probably the padded square. I'm polling rather than asserting right away because the update may land a frame or more after the upload. The profile code outside this test still needs a look so that it swaps in the uploaded texture once the upload completes.